The seconds-to-point and millivolt-to-point helpers round a value, format it as text, then parse it back into an integer. This is wasteful and fragile, since it depends on how doubles format as strings. They should convert directly, and the red-line brush check should read more simply.

ConvertSecToPoint and ConvertMvToPoint each scale the input, call Math.Round to zero decimals, then call ToString on the result and int.Parse it. That string round trip adds nothing. It allocates, it goes through current-culture formatting and parsing, and for very large magnitudes the double's text form could switch to exponent notation, which int.Parse rejects. Math.Round already returns a whole-valued double, so a direct (int) cast is exact. Rounding stays the same because the default midpoint mode is untouched. The one difference is behaviour outside the int range: the parse throws, while the cast does not. Second and millivolt inputs are probably far too small for that to matter.

A test should pin down that typical values and midpoint cases map to the same points as before. I am also shortening System.Windows.Media.Brushes.Red to Brushes.Red. That reference comparison still matches only the shared instance. I still need to confirm the file imports System.Windows.Media and that no other Brushes type, such as System.Drawing's, makes the name ambiguous.